Since the Avalonia upgrade, the notification service no longer matches the messaging interface it implements. Callers can't leave out the caption, can't label dialog buttons with their own text, and can't learn which of several custom buttons the user picked. It needs to support all three.

Today `NotificationService.ShowMessage(text, caption, buttons, icon)` requires a caption and just forwards to `ShowCustomMessage` with the standard buttons. The interface it implements probably now expects more. It wants an optional caption, optional button captions and tooltips, and a cancellation token. It also wants a second form that takes an icon plus a required list of button captions and returns the index of the chosen button as `Task<int?>` instead of a `bool?`. I'll widen the existing method's signature rather than add a parallel one, so existing callers keep compiling. The one-argument `ShowMessage(message)` keeps passing `string.Empty` explicitly.

Both forms will go through `ShowCustomMessage`, turning the read-only lists into arrays. When no captions are given, `buttonCaptions?.ToArray()` passes null, so the default labels should still apply. I still need to check that `ShowCustomMessage` has overloads taking a captions array, including one keyed on icon that returns `int?`. The tooltips and the token are accepted but not forwarded yet, and that needs a follow-up look. A test should pin down that the caption defaults to empty, that custom captions reach the dialog, and that the index form returns the clicked button's position.